The Led control does nothing. Setting Value, OnColor, OffColor, Shape, the border properties, the caption properties, or OnText and OffText has no effect, because every assignment is thrown away. The control also paints nothing, not even its background. Dispose does not hand off to the base class.

On an HMI panel an LED that never lights is worse than no LED. It should show the on or off colour for its current value, in a rectangular or circular shape. It should show the matching on or off text, with its configured border and caption around it. It should repaint whenever any of these settings changes or the control is resized.

Right now Led is a shell. It declares the designer properties, but each setter body is empty and the class has no fields to hold state. The overrides are also empty: OnPaintBackground, OnPaint and OnResize do nothing, and Dispose does nothing either. As a result, a form that sets Value = true sees no change. The client area is never cleared, so whatever was underneath shows through. Dispose never calls base.Dispose, so the underlying Control never gets its own cleanup call.

The fix starts with backing fields. I add one for each property: border style, colour, shadow colour and size; a Caption; the Shape; the boolean value; the on and off colours; and two TextDisplay objects for the on and off text. The defaults are no border, black and light-grey border colours, border size 1, a hidden top caption using Control.DefaultFont in black, a rectangular shape, and red and dark red for on and off. These caption defaults match how PercentBarChart and BaseGraph build theirs. Each of their setters stores its value and calls Invalidate.

The caption colour, font and text go through m_Caption.Text, because that is where the Caption keeps its text settings. The Font setter forwards to base.Font. The base control probably raises its own repaint on a font change, so I don't add a separate Invalidate there.

For painting I reuse the existing helpers instead of drawing borders and captions by hand. DrawPanel.DrawBorder draws the border and returns the rectangle left inside it. m_Caption.Draw takes that rectangle, draws the caption band and returns what remains. The lamp fills the remaining rectangle with a SolidBrush, in OnColor or OffColor depending on m_Value, and the brush is disposed afterwards. A rectangular lamp fills the whole rectangle. A circular lamp uses the smaller of width and height as its diameter and is centred in the rectangle, so it stays round however the control is stretched.

After the lamp, DrawText draws whichever TextDisplay matches the value into the same rectangle. OnPaintBackground clears to BackColor, and OnResize invalidates so the layout is recomputed. PercentBarChart and BaseGraph use a PaintBuffer for double buffering. I don't bring one in here, because a single fill plus some text is cheap to draw directly.

There are a few edge cases. If the border and caption take up the whole control, the leftover rectangle can be very small or empty. The circle's diameter then shrinks with it, and I should check how FillEllipse behaves at zero size on both desktop and compact targets. The class is marked DesktopCompatible, so the drawing calls need to stay within what both frameworks support. Integer division when centring can leave the circle a pixel off-centre, which is acceptable. Assigning OnText or OffText swaps the whole TextDisplay object. Edits made afterwards to that object's own fields will not trigger a repaint on their own, and that may need a look.

This work touches other controls too. MwTextBox, PercentBarChart and BaseGraph are gaining real state in the same way, and PercentBarChart and BaseGraph rely on the same Caption helper, so those helpers' return rectangles need to behave as I assume.

Tests should check several things:
- Toggling Value switches between OnColor and OffColor in the painted output.
- A circular lamp in a wide control is centred and as tall as the area left over.
- The on or off text drawn matches the value.
- Changing any property causes a repaint.
- Disposing the control reaches base.Dispose.